Our taxonomy tests check that the XSD for an entry point is served by entry-point URL. They never check the per-report route, which gives a stored report's XSD by report id. That route could break without any test failing. The test should show that both routes return the same schema.

The taxonomy test loads the XSD through /api/EntryPoint/GetXsdTax?entryPoint=… and compares it with the expected text. It then checks that unknown entry points return 404. Nothing reaches /api/Document/GetXsdTax with a reportId, so that lookup from a stored report back to its schema has no coverage. To test it I need a stored report. Uploading is already written once, as a local helper inside the validation tests, and the host tests now need it too. So I am moving it onto AppFixture as UploadAsync. It calls EnsureTaxonomyAsync first, adds a unique PredefinedId, and returns the id from the JSON response. The validation tests switch to calling that shared helper.

In the taxonomy test I upload valid.xml and fetch the XSD by its id. The assertion should be that the result equals the same xsd string the entry-point route returned. That pins both routes to one schema. It probably only holds if valid.xml references the entry point under test, which still needs a check.